The port defect tests carry their own private copies of test plumbing: building a display form, making mouse event arguments, and answering a screen's pop-up prompts on a timer. Other test classes need the same things, and keeping separate copies lets them drift apart. I want these helpers defined once and shared, with the port tests using the shared versions. Remote production, ship sale, harbor offer fee and agency ticket should be exercised exactly as before, with every prompt answered the same way and every assertion unchanged.

Today PortDefectTests defines three private shared helpers at the top. Display puts a fresh Form into Painter.MainForm and adds a 1120 by 630 PictureBox with a bitmap. Mouse builds a MouseEventArgs with one click and a default left button. AnswerPrompts takes a ChoiceOverlay and starts a Windows Forms timer with a 100 ms interval. On each tick it reads the private _cMSG field through reflection on GetType(ChoiceOverlay). If a dialog is open, it checks the first row of the dialog's _cList grid, if there is one, through CheckFirstRow. It then invokes lblOK_Click. The timer is returned so each test can wrap the triggering call in Using and have it disposed afterward.

Nothing in these helpers is specific to port screens. Other test classes probably need the same pieces, and answering prompts from a timer is exactly the kind of fragile reflection code I don't want copied around. The plan is to delete Display, Mouse and AnswerPrompts from this class and rely on shared versions. CheckFirstRow still calls Mouse with MouseButtons.None, so a Mouse with the same signature and the same optional button default has to be reachable from this class without qualification. That probably means a shared test module or a base the class can see. I need to confirm it exists with matching behaviour before removing the local copy. Display has no call in the tests I'm touching, but I should check the rest of the file for uses before deleting it.

For prompts, I'm using a shared helper, PickFirstRow, that takes the screen and the type that declares the dialog field, here GetType(ChoiceOverlay). AnswerPrompts hard-codes ChoiceOverlay for the _cMSG lookup. That works only while the field is declared on ChoiceOverlay itself. Private instance fields from a base class are not found when looking up on a derived type, so passing the declaring type explicitly makes the helper reusable for screens built on other overlays. The alternative, accepting only ChoiceOverlay as the local helper did, would force another copy for every other screen family.

Each call site changes mechanically. Remote production in SelectTrade, the shipyard's ExecuteAction, the harbor's Panel_MouseClick and the agency's MenuButton_MouseClick each wrap their call in the new helper with the screen and ChoiceOverlay. The surrounding setup and assertions stay as they are. The shared helper must still return something disposable that stops the ticking, or the Using blocks won't compile and a live timer could keep poking a later test's dialog.

The edge cases the old helper handled must carry over. If no dialog is open on a tick, do nothing. If a dialog has no list, for example a plain confirmation or the harbor's not-enough-gold message, just press OK. If a list exists, check the first row before OK. Losing any of these would change behaviour. A list prompt answered with OK and nothing checked might do nothing. An OK on a dialog that isn't there would throw inside a timer tick, and that can be hard to trace.

The four tests are the check. After the change they must still show a product ordered for the remote farm (Value8 above zero), the fleet emptied by the ship sale, gold left at the offer fee minus one, and the ticket grade cleared to zero. These are the same assertions as before. If any of them fails or hangs, the shared helper is answering prompts differently from the removed one.